In puzzle mode, if the latch attack state is left before its intro animation reaches the lunge frame, the lunge can still fire later from a stale frame callback. Leaving the state early should fully stop the pending lunge, so a cancelled or interrupted latch attack never moves the actor afterward.

On entry, LatchAttack_Behavior_Puzzle plays AttackIntro, queues AttackLoop, and subscribes OnIntroEnterFrame to the animator's EnterFrame event. The handler unsubscribes itself once intro frame 17 arrives, so the lunge happens only once. Exit only calls PuzzleModeController.RemoveNonIdleState and actor.CancelChosenToAct. If the state is left before frame 17, for example because the actor is interrupted or goes dizzy, the subscription stays. A later animation that reaches that frame would then run the lunge for a state that is no longer active.

The fix is to unsubscribe OnIntroEnterFrame in Exit as well, and to update the comment in Enter to match. Removing a delegate that was already removed does nothing, so the normal path, where the handler has already detached itself, is unaffected. A test should leave the state before frame 17, play an animation past that frame, and confirm that no lunge runs. It should also confirm that a full attack still lunges exactly once.